In the plucking panel, an instrument whose altitude cap is below the selected land's altitude can still be clicked unless it is also level-locked. Each instrument should be unavailable if it is either too high for the land or not yet unlocked at the current level. Separately, selecting an instrument shows the worker requirement of its group's instrument rather than its own. Both should reflect the selected instrument.

The refresh routine reads the player's level and then loops over `buttoncache`. It disables a button only when `_landAltitude > _buttonAltitude` and `level < _valI.Value` both hold, so a higher altitude alone never blocks anything. It also calls `refreshLevels()` after the loop, which probably sets level-based interactability and overwrites what the loop decided. I want level locking to be applied first, so I call `refreshLevels()` before the loop. In the loop, a button is then disabled if the altitude cap is exceeded or if it is already non-interactable. This keeps the level lock without the loop reimplementing it from the per-button level value. That value is then no longer used in the condition. One thing I still need to check: `refreshLevels()` must re-enable unlocked buttons. If it does not, a button disabled for a high land would stay disabled after switching to a lower land.

In the selection handler, `val` is reassigned to the grouping number before the `workerReq` lookup. So that lookup reads the wrong row. I key it by `ID` instead, while the grouping value is still used for the branch that follows.

A test should set land1's altitude to 1500, select field 1, and assert that pluckInstrument3 is refused while pluckInstrument2 is accepted.